The test for job 9 covers only the BPMN export of a process diagram. The diagram's layout JSON, fetched from "graphic/{id}", has no test at all. That includes the case of an id that storage does not hold. Add coverage for both, so the graphic endpoint is checked alongside BPMN.

Right now the job 9 test sets up the process, signs in as a Viewer and fetches "bpmn/order". It checks that the status is OK and that the body contains "Check order". It then checks that "bpmn/no-such-id" returns BadRequest. The "graphic/{id}" route is not exercised in this test, so a regression in the layout JSON would pass unnoticed. I'm folding the graphic check into the same test and not writing a separate one. Both endpoints come from the same diagram fixture and the same Viewer sign-in, so duplicating the setup gains nothing. The test gets a new name that covers both.

For the positive case, I take the response through Ok and read "content.nodes[0].elementId". I expect "check-order", which ties the layout to the function that the BPMN names. That index assumes the fixture puts the function first among the nodes, and I still need to confirm that against Process(). For the missing id, the comment says "not found". The status I assert, though, is BadRequest, the same as for BPMN, and the test should pin exactly that. I also update the comment to describe both endpoints.